The 1022 bullet ignores the skill that fired it. After working out the skill's damage, it overwrites that value with the object's plain base damage, so every skill hits the same. Bullets should deal the damage their skill computed while still using the object's own defence stats.

Right now the setup calls SetDamgeSkillType with the skill type taken from GameScreen.Instance._kungfuPlayer's MMDamage. That call sets damage and force. The very next statement builds a new ItemDamage from _mmInfoCharacter.GetDamage() and the plain armor, break-armor, BaoKich and KhangBaoKich values. The skill-scaled damage is thrown away and only force and skillType carry over. The InBody variant has the same pattern and needs the same fix.

I don't want to drop the reassignment. That would keep the skill's armor and crit fields, and the intent seems to be that this object supplies its own defence stats. So I keep the reassignment and pass damage.Damage from the skill call as the first argument. That means SetDamgeSkillType must always assign damage before this runs, or damage.Damage could be null. A test should fire the bullet with two skills that have different rates and check the damages differ, while armor and crit still equal the _mmInfoCharacter values.